The instance generator only works on one particular Windows machine. It writes every set under a hard-coded desktop folder for a specific user account, and it joins paths with backslashes. On any other account, or on Linux or macOS, it either fails or scatters oddly named files around. The other programs that read these instances and write results have the same problem. I want the generator to write its sets relative to the directory it runs from, with the same folder and file layout as today, so anyone can regenerate instances on any OS.

Right now the generator builds `path` as an absolute `C:\Users\User\Desktop\Sets\Set` plus the set number. It loops over ten sets, creates that directory, and opens `Instances.txt` inside it. For each instance it creates an `Ins` subfolder numbered by `j` and writes the per-instance files into it: early and tardy penalties, delivery dates, due dates, job sizes, processing times, ready times and `param.txt`. Every join is a verbatim string with a leading backslash. At the bottom of the innermost loop, `path` is assigned the same absolute prefix again before `j` is incremented.

There are two problems. The first is the user-specific drive path, which only exists on one machine. The second is the backslash separator. On Windows it is a separator. On Unix it is an ordinary filename character, so even with a relative root the generator would produce one flat directory named something like `Sets\Set1` instead of nested folders, and files named `Ins1\jobsize.txt`. Both have to go for the tool to be portable.

I'll make the root relative, `Sets/Set` plus the number, and use forward slashes in every join. .NET on Windows accepts `/` as a directory separator, so one literal form works everywhere. I considered switching everything to `Path.Combine`. It would be a larger rewrite of many concatenations, and the reader programs are moving to plain relative strings like `Instances/Ins5/jobsize.txt` and `Instances/Ins` plus a number. Keeping the same concatenation style with `/` keeps the generator consistent with them and keeps the edit mechanical. File names and their casing (`DelDates.txt`, `DueDate.txt`, `ProcessingTime.txt` and so on) must stay exactly as they are, because readers open them by those names and Unix file systems are usually case sensitive.

One detail is easy to miss: the reassignment of `path` at the end of the loop. If I change only the initial assignment, the first instance of each set lands under `Sets/`, and every later instance in that set goes back to the desktop path. Both assignments need the same relative prefix. `Directory.CreateDirectory` creates missing parents, so `Sets` does not need to exist beforehand. A relative path resolves against the process working directory, not the executable's folder. Running from an IDE might therefore put output under the build directory, which is acceptable for a command-line tool but worth knowing.

The sibling programs need the same treatment, and they seem to be getting it: the model loaders read `Instances/InsN` relatively, the drivers write result files like `result1.txt` into the working directory, and the Lagrange verification program uses relative paths too. The generator writes under `Sets/SetM/InsJ` while the readers expect `Instances/InsN`. Presumably a generated set gets copied into an `Instances` folder before use. I'll leave that layout as it is and only check that the file names inside each instance folder match what the readers open.

For testing, the most useful check is that the files the generator writes are readable by the same loader the tests use for the example instances. That loader reads `param.txt` by position, in the order TaT, largest processing time, K, N, Td, TPT, so a test should pin that order and the line counts per file: N lines for per-job files and Td lines for `DelDates.txt`. It should also confirm that the output is nested directories and not backslash-named files, which is the regression that would quietly reappear on Unix.